The XML serialization code in the workflow activities is cluttered with casts the compiler does not need, such as (Enum) on enum values passed to attribute writers, (object), (string)null and (ILfSerializable). These make the code harder to read. The goal is to remove them with the XML output unchanged.

In the CreateToken activity's WriteXml, the token type goes to XmlUtility.WriteAttributeString as (Enum)this.TokenType. The routing and escalation activities pass enum values the same way, and the PDF activity passes (Enum)TokenType to writer.WriteAttributeString. The explicit cast probably adds nothing: XmlUtility.WriteAttributeString most likely has an overload that takes Enum, and a concrete enum value converts to Enum implicitly. So the call resolves the same way without the cast. I still need to confirm that no more specific overload, such as one taking object or int, would be chosen once the cast is gone. The same reasoning covers flags.HasFlag, which already takes Enum. It also covers Clone returning object, the null token argument and TrusteeBinding passed to WriteNullableObject, where the expected type is probably already met.

I am removing only casts and leaving logic alone, because any change in the output would break ReadXml, which reads values back in a fixed order. The change should ship with a test that serializes each affected activity and checks that the attribute text is the same as before, especially for flag enums like optionFlags.